A brand-new player is met by a first ad and the daily reward screen as soon as the menu comes up, before they have been shown where to play or upgrade. The menu should guide a new player first. The first ad should come only once the menu's first hint is done, and the daily screen should wait until the menu's hints have been followed. Once they have, it should reopen while a reward is still unclaimed. The menu tests assume the old opening and need to follow the new one.

Today the menu tests get to the bare menu with "back", "back", "wait 1". The first back closes the ad that greets a new profile, and the second closes the daily screen, which is open from the start. Every helper call through Run prepends that sequence, so every menu test relies on the ad and the daily screen being there at launch. The new order of the opening breaks that. The first ad now comes 1.5 s after the menu, once the menu's hint is done, so the sequence has to wait before the first back. The daily screen is held back until the menu's hints have all been followed.

The menu tests are not about the hints, so I don't want each one to click through them. I'll make Run mark the relevant hints as seen before it runs anything. That covers the menu's first-play hint, the two map hints, and the three weapon-screen hints, which is the state of a player who has followed them into stage 1. Tapping through every hint in each test would make them long and fragile. Instead I leave UpgradeFirst, the menu's upgrade hint, out of that set on purpose. The tests that tap main_upgrade/main_blue and come back then follow it for real. That finishes the menu's hints, and the day's reward pops up.

That pop-up is the edge case. Once the hints are done, the menu opens the daily screen again whenever a reward is pending. A test that goes on to main_yellow would otherwise tap into a covered menu. So I need a shared step that claims the day's reward: tap the day 1 card, confirm with the yellow button, then close the daily screen. I'll make it internal so other test classes can reuse it. The stage-1-cleared test then becomes: follow the upgrade hint, claim, and continue to the map. In the warning dialog test the first Run taps main_upgrade/main_blue but never comes back with level_back. After it I mark UpgradeFirst seen and call play.Run directly, not Run, so ToMenu is not prepended again. The comment says the day's reward is open at the start of that run, so I claim first. I should check this against how Play starts each run.

Other tests depend on the same opening. The enemy tests' Start now claims first, and their ClearBefore marks MenuFirstPlay and UpgradeFirst seen. They also need a bare path to the map for a second start that day. Stage 1 probably goes through the new-player path instead. The tutorial tests can reuse those helpers rather than writing preference JSON by hand. The reward tests mark the hints seen before checking the daily screen. Their gift-offer test follows the upgrade hint and claims before the menu shows the offer.

The tests should still pin down what they did before. The stage-1-cleared test checks that the card shows the cleared stars, that the map selects stage 2 with its power numbers, and that the DANGER band shows. The warning dialog test checks that it opens over the stage map and that cancel returns to the map. They should also quietly confirm the new order. The ad closes only after the wait, and no tap lands while the daily screen is up after the hints are done.